Three option-path lookup methods in EldeRio.Util each set up the "/" path separator through a temporary string named l_regex. That name is misleading, since no regular expression is involved. The setup should be simpler and clearer, with lookups behaving exactly as they do now.

Three methods in this utility class each prepend prefixPath to inOptionPath and then split the path on "/". To get the split characters, each one first stores "/" in a local string called l_regex and then calls ToCharArray on it to fill l_separator. The l_regex variable is used for nothing else, and its name suggests regex semantics that the code never uses. I want to remove the variable and build l_separator straight from the "/" literal, in the same place in all three methods.

The resulting char array holds the same single '/' character as before, so the split, the node-level handling after it, and the try blocks all behave the same. I'm keeping the ToCharArray form rather than switching to a char literal or a shared static field, so the cleanup stays local and the rest of each method is untouched. I should confirm that nothing else in these methods refers to l_regex. A test should check that nested option paths with a prefix still resolve to the same values.